In this items form, the confirmation and status prompts are built with throwaway variable names. The three delete confirmations store their text in `strz`, and the save notice stores its text in `g`. The delete prompts also wrap that text in a pointless `$"{strz}"` interpolation before passing it to `KryptonMessageBox.Show`. This makes a simple, repeated pattern harder to read and review. The localized prompt variables should have a clear, consistent name and be passed straight to the message box. What users see and how the form behaves must not change at all.

The form picks prompt text based on `General.Language` in four places. Three are delete paths: a button or selection handler, a `KeyCode == Keys.Delete` handler, and a third handler that returns early in some case. Each declares `string strz = ""`, sets it to "Delete this Item" for "en-US" or the Arabic equivalent for "ar-JO", and calls `KryptonMessageBox.Show($"{strz}", "", MessageBoxButtons.YesNo, MessageBoxIcon.Exclamation)`. The save path does the same with a variable named `g`, choosing "Saved" or the Arabic text, and shows it with OK and Asterisk. Nothing is functionally wrong. The names say nothing about their purpose, and the interpolated string around a single string variable only adds noise, because `$"{strz}"` evaluates to the same string.

My plan is a pure rename. I'll call the local `msg` in all four handlers and pass it directly as the message argument. The name `msg` fits because each variable exists only to hold the message box text. Each declaration sits in its own method scope, so reusing the name will not shadow or collide with anything. I am deliberately not pulling the language switch into a shared helper or resource lookup, even though the same if-blocks repeat three times. That would change structure, and the task is only to make the existing code readable. The comment that only "en-US" and "ar-JO" set a prompt, and that any other language shows an empty prompt, stays true. I'm keeping that fallback exactly as it is.

Edge cases are minimal. An unsupported language still produces an empty string, and passing `msg` instead of `$"{msg}"` gives the same empty string. `msg` is never null, so dropping the interpolation changes nothing. The buttons, icons, empty captions, the `DialogResult.Yes` checks and the `DELETE FROM ItemsTable WHERE ItemId=@ItemId` commands all stay the same. In another form, the same kind of cleanup removes a redundant `"101".ToString()` on `lblBillNumber.Text`. I'll treat that as part of the same tidy-up rather than a behavioural change.

There is no new behaviour to test. A check should pin down that each handler still shows the English or Arabic text for the matching language and an empty prompt otherwise. It should also confirm that confirming with Yes still deletes only the selected item by id, and that saving still shows the saved notice. A build plus a manual run in both languages should be enough to confirm the rename missed no reference.